Looking up a specialty name by code breaks when the code contains an apostrophe or backslash. The query comes out malformed, so the lookup errors instead of returning a name or nothing. Both specialty-name lookups should handle such codes, and a missing code, cleanly.

GetSpNameByDpmCode and GetSpclty both build a SELECT against spclty by pasting the caller's string straight between single quotes and passing it to conn.HisSelectField. A code containing an apostrophe ends the literal early. A backslash, which the database probably treats as an escape character, can swallow the closing quote. Either way the statement is malformed. A null dpmCode also just becomes an empty literal by accident, not by intent. The fix is to escape the value before concatenating it, without changing the query shape or the returned field.

For GetSpclty I use the connection's existing ReplaceStringToSql helper, since it is already there for this job. Its exact handling of null and backslashes still needs a look. For GetSpNameByDpmCode I escape inline: null becomes an empty string, backslashes are doubled first, then single quotes are doubled. The order does not matter here, since doubling quotes adds no backslashes and doubling backslashes adds no quotes. Tests should cover codes with an apostrophe, with a backslash, an ordinary code returning its spname, and null, all without a query error.